The header "select all" checkbox on the files grid misbehaves. Toggling it can fire its handler more than once when the form setup runs again. When it marks files, the selection flag sent onward is the inverse of the checkbox state, so files can end up marked the wrong way from what the grid shows. Errors inside the handlers are sometimes lost because the logging step throws on its own. The Restore button is also set from a context that may not be the UI thread. Header selection should behave predictably and failures should be logged reliably.

Today the setup code attaches checkboxHeader_CheckedChanged to checkboxHeader.CheckedChanged without removing any earlier subscription. If that setup path runs more than once, the handler stacks up and one click does its work several times. I'll detach the handler just before attaching it. A second detach is harmless when nothing is attached, so the fix holds whether setup runs once or many times. btnSelectAll.Click is wired the same way and probably needs a look too.

In checkboxHeader_CheckedChanged and Grid_CheckAll, the catch blocks log ex1.InnerException.ToString(). Most exceptions, an invalid cast included, have no inner exception, so that call throws a NullReferenceException inside the catch. The real error is then lost. Logging ex1.Message removes that risk and keeps the message text we actually want. Keeping InnerException with a null guard is another option, but Message is always present and is enough for these log lines.

When category IDs are present, bStatus is read from the cbSelect checkbox and then flipped before it goes to GHEvents_MarkFiles. The records just above are set to selected, so the value passed on should agree with them. I'll always pass true. Flipping depends on when Checked is read relative to the event, which is fragile. bStatus is still read from cbSelect first, but after this it no longer decides what is passed.

Finally, btnRestore.Enabled is set right next to Update_SetNames_Status, and this code probably runs off the UI thread. I'll wrap both assignments in BeginInvoke so the control is only touched on its own thread. BeginInvoke does not block, so Restore may turn on slightly after the status update. That needs a live window handle, which should hold while the form is up.

Tests should check that one header click runs the handler exactly once after repeated setup, and that GHEvents_MarkFiles receives true. They should also check that a cast failure writes a log line instead of throwing from the catch.